The X-axis layout routine collects its tick labels, end-point labels and titles in lists of an axis-only label type, and takes its clip or segment argument as a type of its own. Other chart code builds text as BatchTextDrawItem lists and passes segments as another type, so label lists cannot move between the two without copying. This also makes the code harder to follow. The routine should accept and fill the same text item lists and the same segment type as the rest of the chart code. Output and drawing order must not change.

Right now the X-axis method takes three lists by reference: oLabelList, oOtherLabelList and oTitleList. All three hold LabelDrawInfo items. The method also takes an optional clip_params typed as AxisClipInfo, which defaults to null. Major-tick labels are appended only when m_bLabelsVisible is set. After that, the first and last entries of oLabelList, or null when the list is empty, go to AddEndPointLabel for dMin and dMax. The title and units items that InitializeAxisTitlePosition returns are appended to oTitleList. Elsewhere, the 3D series title code builds BatchTextDrawItem objects. The bar code passes segments as tasqq, a name whose meaning is unclear, into CalculateBarGroupCenters. So this routine speaks a different vocabulary from its neighbours.

I plan to retype the three lists as List<BatchTextDrawItem> and type clip_params as tasqq. The local variables labelFirst, labelLast and both oTitleInfo variables get the same item type. I could add an adapter that converts LabelDrawInfo into BatchTextDrawItem at the boundary instead. That would keep two parallel types alive and add a copy on every layout pass. Since the lists are passed by ref, a converting wrapper would also have to write results back into the caller's list. Changing the declared types is simpler and keeps one list flowing straight through. The segment parameter stays optional with a null default, so callers that pass nothing are unaffected.

The major-tick construction passes ten arguments: style, title, text, position, two fonts, two TextAnchor values, angle, and the rect by ref. The 3D title code calls BatchTextDrawItem with an extra trailing bool and with Alignment values. I still need to confirm that an overload or optional parameter accepts exactly what this site passes, and that TextAnchor is compatible with what the constructor expects. The enum cast of m_enumLabelsPos has to keep working.

A ref parameter needs an exact type match, so every caller of this method must declare its lists as List<BatchTextDrawItem>. Three helpers probably need a look as well. AddEndPointLabel should take a BatchTextDrawItem plus a ref list of that type. InitializeAxisTitlePosition should take the list and return the new type. Anything that consumes oTitleList or oLabelList later, such as overlap checks or the batch text renderer, must read the fields it needs from the new type. The empty-list edge case has to keep working: iIndex is -1 and the label passed is null. The single-label case also matters, because there the first and last index are both 0.

A test should lay out an X axis with visible labels and check the list contents. The count and order of tick labels must stay the same. End-point labels for dMin and dMax must appear when iCounter is 0, when dMin lies below the first major tick, or when dMax lies above the last one. oTitleList should receive the title item before the units item. A second case with no major ticks should check that AddEndPointLabel gets a null neighbour without throwing. A third case should run with clip_params null and with a segment, to show that both overloads of behaviour still compile and lay out the same rectangles.